On the plan page, the last-tap detection handler gets subscribed every time the page appears, as long as the plan list passes its bounds check. Nothing ever unsubscribes it, so handlers pile up and fire repeatedly after revisits. The page should stop attaching this tap handling on appearance.

Right now PlanPage overrides OnAppearing. It calls the base, then returns early if PlanList is null or CheckBounds returns false. Otherwise it resolves ILastGestureTapDetectableProvider through DependencyService and adds OnLastClickDetected to LastGestureTap.Tapped. No matching unsubscribe happens here. Every appearance that passes the check therefore adds another handler, and the provider probably keeps the page alive. One alternative the code suggests is pairing this with an OnDisappearing that removes the handler. Instead, I am deleting the override entirely, so this page no longer wires the tap on appearance at all.

No other files change. I need to check where OnLastClickDetected is still referenced, and whether the subscription now happens somewhere with a defined lifetime, maybe the base page or the view model. If nothing calls OnLastClickDetected anymore, it may be dead code. A test should show that appearing the page several times never leaves more than one handler on LastGestureTap.Tapped.